Forced parameter arrays and the user timing-edit array are padded with the ordinary default pitch and timing values. Untouched slots therefore cannot be told apart from real user edits. New or grown slots should hold the shared "do not overwrite" marker, and filling should read naturally on the array.

Right now `GetParameterSub` fills a new or enlarged `forceData` with `Definition.VocalNoteLogF0Default`. The timing code fills `NewTiming` and `tempNewTiming` with `Definition.VocalNoteTimingDefault`. The timing comment says `NewTiming` holds user edits and that fresh entries should count as unedited. A real pitch or timing default is a plausible value, though, so it does not clearly mean "no edit". I am switching every one of these fills, plus the manual loop over `newForceData`, to `Definition.FORCEDPARAM_DONTOVERWRITE`, and I am updating the comments to match.

While touching these calls I want `forceData.ArrayFill(...)` to work as an extension call. That means `Utility` has to become a static class and both `ArrayFill` overloads take `this T[]`. Existing static-style calls still compile. The ranged overload checks only `index` against the array, so `index + length` past the end throws. The resize paths pass `oldLength` and `length - oldLength` after resizing to `length`, which stays in bounds. A test should check that fresh arrays are all marker values, that growing an array keeps old entries by index and marks only the new tail, and that shrinking keeps the leading entries.